Several parameter names on the remote account data service interface mislead callers. On ChunkUploadNewFile, the fourth flag is called GenerateName, though it probably controls compression. On ChunkUploadAddFileBlock, the total number of blocks is called blockId. On ChunkUploadCommit, the second string is called file, though it probably carries a content type. GetClientIndicators has a typo, chilId. The doc comments repeat the wrong names. Anyone writing an upload against this interface can easily pass the wrong value. The names and comments should say what each argument really is, and behaviour should stay the same.

The chunked upload methods on the interface carry names that do not match how they are used. ChunkUploadAddFileBlock takes an int called blockId, and its summary says blockOffset places the block "within blockId blocks". The upload view model passes its blockCount variable into that slot on every call, including the four parallel calls and the single-block fallback. So the value is a total count, not an identifier. ChunkUploadNewFile names a bool GenerateName. It is probably the compression switch the API expects, so I'm renaming it toCompress. The string argument to ChunkUploadCommit, called file, probably holds a content type, and I'm renaming it contentType. I'll check the ApiService signatures to confirm both readings before settling the names. GetClientIndicators has chilId, which is just a typo for childId.

Only the parameter names and the summary text change. Every signature keeps its types and order, so positional callers are unaffected. Named arguments are the catch. The view model calls ChunkUploadAddFileBlock with blockId: blockCount, and C# binds named arguments to the names on the static type being called. Those call sites must move to blockCount: in the same change, or the build breaks. I'm also renaming the implementing service's parameters so the interface and class agree. If they differed, named calls through the concrete type would behave differently from calls through the interface. The bodies then forward the renamed values to ApiService in the same positions. I still need to search the rest of the project for other named uses of GenerateName, file, blockId or chilId.

Nothing at runtime should differ. The main check is that the solution compiles with the renamed named arguments. A test would be worth having: call ChunkUploadAddFileBlock through the interface with named arguments and assert that blockCount and blockOffset reach ApiService unchanged. That would fix the new names in place and catch anyone swapping them later.